The save/load test that loads a mated first-map game from Slough Creek and opens Pack Stats no longer matches the game. Slough Creek now shows a Find Den mission dialog after the flyby, and with tutorials on a "What to Do" panel follows it. The test needs to get past both so it still reaches Pack Stats and checks the map buttons.

Right now the test script loads the save, clicks OK, presses space to skip the flyby, waits 5 frames, and goes straight to the Options key and Pack Stats. Now that the second map opens Find Den after the flyby, a dialog is probably in front when the script presses Options. That means Pack Stats probably never opens, and the screen the test reads would not be the stats screen it expects.

The fix is to dismiss the mission dialog and its tutorial the same way a player would: click OK on the Find a Den window, then Done on the What to Do panel, then carry on as before. The new den tests use the same order, so the two scripts stay consistent. I don't want to turn tutorials off or change the game to skip the mission just to suit this test. The assertions stay the same: the first screen must not contain the Amethyst Mountain requirement text, and must list Slough Creek as a button.